The custom progress bar paints wrongly whenever Windows repaints only part of it. If another window uncovers a thin strip, or a small region is invalidated, the fill and the themed track are sized to that strip instead of to the whole control. The bar then shows a fill that is far too short, or a track drawn in the wrong place. The fill should always reflect Value/Maximum across the full control width, whatever area is being repainted. Separately, the paint handlers create brushes and never release them.

OnPaint currently takes e.ClipRectangle as the basis for everything. It scales that width by Value/Maximum, subtracts the 4-pixel inset, and passes the same clip rectangle to ProgressBarRenderer.DrawHorizontalBar. On a full repaint the clip equals the client area, so this works. On a partial repaint it does not. With a 204-wide bar at 50 of 100 and a 20-pixel clip, the fill comes out at 20*0.5-4 = 6 pixels instead of 98. The track is also drawn as a tiny bar. The cause is mixing up "what must be repainted" with "what the control's geometry is".

I'll base both the fill calculation and the track on ClientRectangle. GDI still clips the output to the invalid region, so drawing the full geometry costs little and stays correct. I could try to intersect the computed fill with the clip, but that adds complexity for nothing. I'll leave the existing division by Maximum alone, including its zero case, which the comment already describes. While I'm here, I'll dispose the SolidBrush after FillRectangle in OnPaint. In the tree-node highlight drawing I'll wrap the brush in a using block, because both currently leak a GDI handle on every paint.

A test should call OnPaint directly with a small clip rectangle, for example 0,0,20,20, on a 204×20 bar at Value 50. It should then check a bitmap pixel well inside the expected 98-pixel fill, such as x=90, for the fill colour, and a pixel past it, such as x=110, for not being that colour. This pins down that the fill width follows the control, not the clip.